When an administrator is removed from a customer, that user can still perform administration for it, such as sending invitations. Removal should fully revoke administrative rights, so a former administrator's administration requests must be refused from then on.

When roles are set with isAdmin true, the controller writes "[sa]" into menRole.Roles. That value probably lives on a role record that is not tied to the customer, so removing the user from the customer leaves it behind. The user then still passes the administration check on endpoints like master/adminUsers/invite. I don't want to chase every removal path and clear this value there. The simpler fix is to stop writing "[sa]" when granting admin and set Roles to String.Empty in both branches. Customer-scoped admin status is probably tracked elsewhere, which is what removal already clears. I still need to check that nothing else reads "[sa]" from that record to decide admin rights for a customer.

The test should cover the full lifecycle. An admin promotes member@vault.test through setRoles, and the member's invite succeeds, which shows the grant works. The admin then calls master/adminUsers/remove, and the same invite from the member must no longer return a success status.